The white-area percentage that the readers report loses its fractional part. For example, 199 white pixels out of 400 comes out as 49 instead of 49.75. Scoring and any comparison that uses this percentage are off as a result. The readers should report the exact fraction, and the bank test should expect that value.

Both ReadTexture.calculateColoredPercentage and VerificarPorcentaje compute the percentage from integer operands. The integer division truncates before the result is stored in the float, so the fraction is thrown away before it ever reaches a float. The simplest fix is to make the multiplier a float literal, 100f, which promotes the whole division to float. Casting only the result would not help, because the truncation has already happened by then. Casting the pixel counts would also work but adds more noise. The comments describing the truncation need rewriting.

A zero-sized mask still gives width*height of zero. With float division that probably produces NaN rather than an exception, and it is worth a separate look. The bank test should be renamed and should assert 49.75 for the 199-of-400 mask. The existing 50 for totalPorcentaje still holds. While I'm here, the brush picker passes listaBrushes.Count - 1 as an exclusive maximum, which skips the last brush, so that should use Count.